Two bugs in the load-list screen. Marking every line of an order as fully loaded sets each quantity, but the change is lost when the user goes back to the load list. Typing something that is not a number into the quantity dialog crashes the app. Both should just work.

The "load all" handler loops over order.Details and sets each d.Qty to d.Ordered, then calls GoBackToLoadList right away. The order is never saved, so the new quantities live only in memory. They are probably gone when the list reloads or the app restarts. The fix is to call order.Save() after the loop and before leaving. I still need to check that Save persists the Details collection and not just the order header.

In the quantity dialog, the positive button only checks for an empty string and then calls Convert.ToSingle on edit1.Text. Input like "abc" or a stray "." throws a FormatException inside the click handler, which crashes the app. I'll use float.TryParse instead and fall back to 0 when parsing fails, which matches how empty input behaves today. That keeps the existing comparison of newQty against detail.Qty unchanged. Both calls use the current culture, so a locale with a comma decimal separator parses the same way as before. Tests should cover that empty, junk, and valid input give 0, 0, and the number, and that the bulk set survives a reload.